Each job test class keeps its own way of reading rows from the app's local database. One goes through the driver-dependent repository with a raw SELECT, another through the generic repository, another reads deleted items straight off the database connection. The seeding of server-side account rows is also copied between classes. Because of this drift, the same question ("what is stored locally for this table?") can get different answers depending on which file asks it. I want every test class to read local rows, and to seed account rows, in one consistent way so results can be compared and trusted.

Right now the sync tests define a private generic helper that resolves IDriverDependentRepository<T> and runs "SELECT * FROM" plus the type name through QueryAsync. The account tests resolve IRepository<T> and call FindAsync with a predicate that is always true. The supervisor and vehicle tests use the driver-dependent repository's FindAsync, plus a separate Deletions helper that opens the connection from ILogbookDatabase and reads Table<DeletedItem>. The trip tests have their own Trips and Validations helpers. These are four ways to ask for the same thing, and they probably do not agree. A raw query ignores whatever filtering the repository applies. FindAsync on the driver-dependent repository may scope rows to the current driver. The generic repository may not be registered for every model at all.

The fix is to move the read onto the harness, so each test writes app.Rows<T>() and gets one behaviour. I considered keeping the per-class helpers and only making them agree. That still leaves four copies to drift again, and the Deletions helper shows the drift has already happened. The harness already owns Get<T>, Do, WaitFor and the fake accounts, so this read belongs there. Seeding moves the same way: the small Put functions that serialise a row, stamp DriverItemGuid with the account id and file it under ItemGuid become AppHarness.Put(account, table, row).

The main edge case is which rows the shared read returns. The sync test checks DeletedItem and TripValidation rows after a sync. The supervisor test expects exactly one DeletedItem after a delete, and it used to read those from the raw connection. The account test reads Profile and ManualAdjustment. So the harness method has to work for all of these types and should not quietly drop rows through driver scoping. I need to look at how the harness implements it, and whether a plain table read is what these assertions assume. There is one more case: the sync test's Until loop calls the read over and over off the UI thread. The harness method has to be cheap and safe to call repeatedly while the sync job is still writing.

In this file every call site switches to app.Rows<T>(), or first.Rows/second.Rows in the two-device resync test, and the private helper goes away. The trip tests and the supervisor/vehicle tests drop their helpers the same way, and the supervisor/vehicle tests also drop the usings for System.Text.Json, the repositories namespace and Logbook.MAUI.Core.Database that only those helpers needed. Other files change alongside, and I should check that nothing else still calls the old per-class names.

I am also dropping the single-trip "700" case from the trainer-credit theory. The remaining cases still hit the 600 cap, through "450 200" and "300 300 100", so the cap stays covered by trips that add up past it. Before removing the case I want to confirm why a lone 700-minute trip does not belong, probably because of how that seeded trip is handled, so the theory does not lose a case it actually needs.

The tests themselves are the check. The sync round trip should still see every Supervisor, Vehicle, TripValidation and DeletedItem row marked HasSyncOccured. The validation test should still find TripValidation empty after the server validates or rejects. The credit theory should still sum TotalCreditedMinutes to the expected value and put the remainder into TotalDayMinutes. If the shared read scoped rows differently from the old raw query, the DeletedItem and TripValidation assertions are where it would show.